In the BattleWindow editor-only logging, the missing-key messages format a literal zero with a redundant (int) cast. This cast noise also appears elsewhere in the UI code. It clutters the code and hides what matters. The calls should read cleanly and log exactly the same text as before.

BattleWindow has two editor-only warnings, guarded by PathUtils.IsEditor. Each is built with string.Format and a literal 0 that is cast to int, and the key or vo.Index is then appended. The literal 0 is already an int, so the cast does nothing. It boxes to the same value and formats the same way. The cast exists only as noise. I want to drop it and keep the format string, the Log.Zero1 call and the appended identifier exactly as they are. That way the logged text stays byte-for-byte the same.

I'm not reworking the messages, for example by folding the key into the format placeholder. That would change the output and take this beyond cleanup. Several other UI classes have the same kind of cast to clean up: a null cast to string, an int expression cast to int, and selectedIndex passed through an int cast. Each of those needs a check that removing the cast keeps the same type and overload. Nothing behavioural should need a test. At most, I'd confirm that the message for a missing key comes out unchanged.